In the DVA specialist (DVAS) and pathology (DVAP) claim fix-ups, one self-deemed service makes every later medical event in the claim count as self-deemed too. The later events are then handled wrongly. The self-deemed status should apply only to the event whose own services set it. Separately, an error response whose body deserialises to null currently throws instead of producing an error message.

Today, in the DVAS and DVAP branches, `isSelfDeemed` is declared once, before the loop over `request.VAAClaim.MedicalEvents`, and nothing ever resets it. DVAS sets it on an "SD" or "SS" code and DVAP only on "SD". Once it is set, every following event is treated as self-deemed, although its own services never asked for that. The existing comment even describes this carry-over. The fix is to declare the flag inside the event loop, so each event starts false. Clearing it at the end of each iteration would also work, but that is easier to get wrong. The bulk-bill BBS/BBP branches and the ServiceTypeCode "S" path elsewhere have the same pattern and need the same per-event fix so the claim types stay consistent. The comments need rewriting to match.

In the error path, `JsonConvert.DeserializeObject<ResponseServiceMessage>` can return null, for example when the body is empty or "null". `errorMessage.HighestSeverity` would then throw. Falling back to an empty `ResponseServiceMessage` means the checks like `IsNullOrWhiteSpace` simply skip. A test should build a claim where a self-deemed event is followed by an event that has an override code, and assert that the later event keeps its override. The bulk-bill test expectation changes in just that way.